The console harness has two rough edges. A "touch" or "tap" command whose coordinates aren't valid numbers throws from float.Parse and takes the whole session down, when it should simply not be handled as a touch or tap. And "show" only lists object names with counts, so it is impossible to tell where things are or what they look like. "show" should report each object's position, its texture name, and any non-zero texture offset, so scripted runs can check visual state.

Right now the loop matches "touch" and "tap" separately, each on word.Length == 3, and calls float.Parse on the two arguments inside the branch. A non-numeric argument therefore raises an exception out of the read loop. Moving the parsing into the condition with float.TryParse means a bad line falls through the else-if chain instead of crashing. Both commands share the same shape, so I fold them into one branch that parses x and y once and then picks Engine.Touch or Engine.Tap, keeping Engine.Frame() after a tap as before. The "release" branch stays where it is in the chain; its behaviour is unchanged. What happens to an unmatched command further down the chain still needs a look, since that decides how a malformed tap is reported.

For "show", grouping by name throws away everything except counts. I print one line per object from Engine.Objects with its transform.position, then append the mainTexture name when the renderer has a material with a texture, and the "_MainTex" offset only when either component is non-zero, so the common case stays short. The renderer or material can be null, so I use null-conditionals and default the offset to a zero Vector2. Whether GetTextureOffset or mainTexture.name can throw for some materials in this engine probably deserves a check.

Tests should pin down that "tap a b" leaves the session running, that "tap 1 2" still advances one frame, and that "show" prints the position line plus the texture and offset only when they apply.